In the tracker setup method, the local that holds the freshly created helper object is named `gameObject`. In what is probably a MonoBehaviour, that shadows the inherited member of the same name, so readers can easily misread which object is used. Give it a distinct name with no change in behavior.

The setup code checks whether `dradevoTrackerGameObject` is null. If it is, it creates a new GameObject named "DradevoTrackerFacebookGameroom", adds a `DradevoTrackerFacebookGameroomHelper` component to it, stores that component and calls DontDestroyOnLoad. The local holding the new object is called `gameObject`. Since this class calls DontDestroyOnLoad directly, it probably derives from MonoBehaviour and so inherits a `gameObject` property. The local hides that property inside this block. The code runs correctly, but a reader, or a later edit, can easily mistake one for the other, for example by thinking AddComponent targets the calling object.

I'm only renaming the local to `goTracker` and updating its two uses: the name assignment and the AddComponent call. Writing `this.gameObject` wherever the member is meant would also work, but it leaves the shadowing trap in place. Nothing else in the method refers to the local, so no other code changes. Because behavior doesn't change, no new test is needed beyond confirming it compiles and the helper object is still created once with the same name.